In EnvironmentRoom, some methods use single-letter names that hide intent: the loop variable in SetAsActiveRoom, and both parameters of SetNPCToRoom. These should read as what they are, which matters most for the public method other code calls. Behaviour must not change.

SetAsActiveRoom loops over every EnvironmentRoom found by FindObjectsOfType with a variable called r, moves each one to (0, 20, 0), then puts itself at Vector3.zero. SetNPCToRoom takes Transform t and Vector2 v, sets t.parent to npcs and sets t.localPosition to v. The logic is fine. The problem is only readability, especially on the public method, where a caller or an IDE hint sees "t" and "v" and has to read the body to learn what to pass. I'll rename them to environmentRoom, npc and position, and change nothing else.

Parameter types and order stay the same, so positional callers compile as before. Callers that pass named arguments like t: or v: would break, so I still need to search the project for those. Unity serialization isn't involved because these are locals and parameters, not fields. No new test is needed. If a test exists, it should confirm that the npc ends up parented under npcs at the given local position.